In the level editor, stepping to a neighbouring level that does not exist (for example Previous from lv/1, with no lv/0) leaves the old name in the load field. It still wipes the selection and hidden-card lists, though, so a card hidden just before the step can no longer be shown again or removed. A failed step should leave the current table untouched, including its selection and hidden cards.

In EditorController, the Next/Previous handler builds the neighbour's path and calls LayoutFeatures.ClearLists() unconditionally. It then resets the ThemeToggle and calls LoadTable(text). Only the LoadInputField update sits behind lvlLoaded, so a missing level keeps the old name. But the lists of selected and hidden cards are already gone while the cards stay on the table. A card that was hidden stays hidden, and nothing tracks it any more. Ctrl+Shift+DownArrow (probably the show-hidden shortcut) can't bring it back, and a right click can't delete it. The fix is to move ClearLists inside the lvlLoaded branch, so a successful load clears state exactly as before and a failed step changes nothing. I leave the ThemeToggle reset where it is; whether it should also be conditional still needs a look.

The existing editor test already ends on lv/1 after stepping back from lv/2. I extend it. Ctrl-click the card at -3 1, hide it with Ctrl+Shift+H, then click Previous, which fails because lv/0 is missing. Next, show the hidden cards with Ctrl+Shift+DownArrow and right-click -3 1 to remove it. A new "\nEditor\n" section then gives a third part, and the test asserts that Cards(parts[2]) is empty. That proves the card was restored and deleted, which fails today because the lists are wiped.